Deserializing a GetterListWaterVolumePtr action through MemoryPack does nothing right now. Both formatters and the static Deserialize entry point have empty bodies. The ref value is never read, assigned, or nulled, and the reader is never advanced past the object. As a result, graphs containing this action load with a missing or stale node, and any data after it is probably misread. Reading this action should produce a proper instance, or null when the serialized value is null, just as the other action types do.

Today the formatter for GetterListWaterVolumePtr, the private formatter for the wrapper type, and the public static Deserialize on Beyond_Gameplay_Actions_GetterListWaterVolumePtrForMemoryPack are all empty. No object header is consumed and value is never touched. I'm giving this file the same shape I'm putting on the jump machine and level-event actions. The static method does the real work. It calls reader.TryReadObjectHeader; if that fails it sets value to null and returns. Otherwise it ensures both the wrapper and its __realInstance exist, using ??=, so an instance passed in by the caller is reused rather than replaced. This action has no fields, so nothing is read after the header. The count goes unused, unlike DoLaunch, which reads ___destination__ when count > 0. The two formatters just delegate to it. The action-type formatter wraps the incoming value in a fresh wrapper, calls the static method, and then returns wrapper?.__realInstance. That null-conditional matters because the static method can null out the wrapper.

I keep the logic in one static method instead of duplicating it in each formatter, so the three entry points cannot drift apart. A test should cover three cases. A null header yields null. A non-null header yields a new GetterListWaterVolumePtr. An existing instance passed by ref is kept as the same object. Any remaining action files with empty bodies probably need the same treatment.